PlayerInfo and Skeleton still carry padding meant for older, shorter save strings. Keeping it implies that old saves are supported when they are not. The format should be read strictly by field position, without compatibility filler, so the code matches the save format it actually supports.

PlayerInfo.Load reads fields by index. Before it parses indices 10, 11 and 12 (specials bars max, passive combo, starting combo), it calls MyUtils.StringArrPushIfIndex to pad the array with "0". That lets a shorter, older save string load. The comment above Save tells maintainers to append new fields at the end for the same reason. Skeleton.LoadSkeleton does the same thing: it fills missing fields from a fresh skeleton's GetSaveArr up to FIELD_COUNT. I don't want to support those older layouts, so I'm dropping the padding calls, the FIELD_COUNT constant and the comments that promise it, instead of keeping half-maintained shims.

The catch is that a short string will now throw on the index instead of quietly taking defaults. Current saves write every field, so I need to check that all save writers emit the full arrays, and that nothing else still relies on StringArrPushIfIndex. The empty-string skeleton still returns null. A test should pin down a full save→Continue round trip, for example a knight that keeps its level and skills.